The magnet purchase slider's maximum step count is a bare literal 20, repeated in the affordable-count getter. The slider handler also looks up the magnet store item and never uses it, which leaves a dead store dependency. Name the cap and drop the unused lookup. Slider behaviour must stay the same.

The getter divides the coin balance by StoreHelper.MagnetCost using integer division, so 95 coins at a cost of 10 give 9. It then clamps the result to 20. That 20 is written twice in the ternary, and the local is called dstCount, which says nothing about what it holds. I want the value named affordableCount and the cap moved into a shared constant, MAX_MAGNET_SLIDER_STEPS, in Constants. That way the limit is documented and a future change only touches one place. I have to add that constant to Constants with the value 20. Otherwise the clamp changes.

OnSliderValueChanged fetches "puzzle.powerups.magnet" through StoreInfo.GetItemByItemId and casts it to VirtualGood, but nothing reads the result. Removing it lets me drop the Soomla.Store using. Before I do, I should check that nothing else in the file still needs Soomla types. A test should confirm the count stays floor(coins / cost) and is capped at 20. Exactly 20 affordable and more than 20 should both give 20, and zero coins should give 0.